After Bob accepts Alice's guild invite, the friends panel's chart tab should list the guild for both players, showing Alphas as the guild name in both Alice's and Bob's rows. This needs to work and be covered by the guild test, so a regression in how guild membership shows in that chart gets caught.

Today the guild test has Alice invite Bob. Bob accepts through the friends panel and then the mail, and his screen closes with a click on None_3056_-1_-1. Next, Alice opens the guild tab and checks that Bob appears as a member. Nothing checks the chart view, which is the third interaction tab under 好友. That view probably shows each role's guild, and after a join it might still show "nothing" for one side. I want to make sure the chart rows for both Alice and Bob read "career1Str / Alphas / nothing / 18".

The check goes into the same flow, right after Bob joins and before Alice looks at the guild tab. Alice opens the friends panel, clicks InteractionText3, and waits for Bob's row as the label. I then assert that the captured screen also holds her own row, since one Screen call only waits on one label. Afterwards I close the panel with the same None_3056_-1_-1 click so the guild-tab step starts from the usual state. The chart's guild column may need changes elsewhere, which still need a look.